The polar (near-pole) chart view misplaces and misreads anything more than 6 hours of RA from the grid centre. Stars and grid points on the far side of the pole are drawn folded back onto the near side. Clicking or hovering there reports an RA that is wrong by up to 12 hours. Also, when the constellation's Dec range is not a whole multiple of the grid increment, no Dec line is drawn at the end of the range, so the grid stops short. The polar view should place and read out the full 0–24 h circle correctly, and the Dec grid should always reach the range end.

Today the forward mapping for polar charts computes the horizontal offset X from the pole. It then takes the vertical offset as Math.Sqrt(deltaDec*deltaDec - X*X). That equals r·|cos(deltaRA)|, so the sign of the cosine is lost. Anything between 6 and 18 hours from gridCentreRA lands on the same side of the pole as the near points, mirrored. The inverse mapping has the matching flaw. It uses Math.Atan(deltaX / deltaY), which only returns −90..+90 degrees, which is −6..+6 hr. A click on the far side of the pole is therefore reported as a near-side RA. The existing comments even describe both limits, so this is a known shortcut rather than an accident.

The clean fix is to keep the sign throughout. In the forward direction I write the vertical offset directly as Math.Cos(deltaRA in radians) * deltaDec added to PolarYorigin. I prefer that to patching the sqrt with a sign test, because the sqrt form also risks a negative argument from rounding when X is close to r. In the inverse direction I switch to Math.Atan2(deltaX, deltaY), which covers the full −180..+180 degrees. It also removes the division, so deltaY of 0 no longer relies on Atan of infinity.

The southern branch needs care. It used PolarYorigin minus the sqrt and mirrored X. I am giving it the same PolarYorigin + cos·deltaDec form, which only agrees with the old near-side behaviour if deltaDec is negative for southern grids. I need to confirm how deltaDec is computed there before trusting it. The southern inverse computes deltaY as PolarYorigin − pY plus the drag offset, and that should pair consistently with Atan2. The northern deltaY is computed just above and probably follows the same convention, but I will check.

The RA wrap after the inverse still uses a single correction. With Atan2 the offset is up to ±12 hr around a centre in 0..24, so the result lies between −12 and 36. One add or subtract of 24 still brings it into 0..24, and I am updating the comment to say so. A click exactly on the pole now gives Atan2(0,0) = 0, so RA becomes the grid centre instead of NaN. The boundaries deserve attention too. At exactly ±6 hr the cosine is zero and the point sits level with the pole. At exactly ±12 hr Atan2 returns +π or −π, and both wrap to the same RA.

Separately, the Dec grid loop steps by gridIncrementDecDeg and stops once past endDec. If the span from startDec is not a multiple of the increment, the last line falls short. I am changing the step so that it clamps to endDec when the next step would overshoot from below. Once iDecDeg equals endDec the clamp no longer applies, the normal step exceeds endDec and the loop ends, so it cannot spin. Ranges that already divide evenly are unchanged.

Tests should round-trip a pixel through the inverse and back at several RA offsets: 0, 5, 8, 11 and 13 hr from centre, in both hemispheres. They should also assert that a point 8 hr off-centre is drawn on the opposite side of the pole from one 4 hr off-centre, and check the pole-click case. For the grid, a range like startDec 10, endDec 35 with increment 10 should draw lines at 10, 20, 30 and 35, while an exact multiple should draw no extra line.